Repairing zips fails in several everyday situations. A zip that another program has open for reading cannot be opened at all. A damaged zip made by jar, whose entries carry a data descriptor along with UTF-8 names, is not recovered as one made by zip is. When an entry is known only from the central directory, or its compressed data is broken, asking for its contents either crashes with a null reference or quietly returns garbage. Each of these cases should give a clear result, and the tests should cover them.

Right now Read opens the file with a plain FileMode.Open, which asks for read and write access. That fails as soon as another process holds the file and allows others only to read, even though we never write to it. Asking for read access only fixes this. In the recovery scan, the data-descriptor case is detected with GenPurposeBitFlag == 8. That breaks for jar, which also sets the UTF-8 name bit, so its flag is not exactly 8. The size is then computed as if no descriptor followed the data. Testing the bit with a mask instead of comparing the whole word is the right fix.

GetFileContents reads zfe.Header.CompressedSize before anything else. An entry whose local header could not be matched probably has no Header, so this throws a NullReferenceException. It also ignores what uncompress returns, so broken deflate data comes back as a buffer of whatever was left in it. I will guard the null Header so the code falls through to the central directory sizes, and turn a nonzero return from uncompress into an InvalidDataException that names the file. Returning null instead would look the same as "no such entry", which is wrong. The list view also reads Header sizes, so it needs the same fallback to CentralHeader. Extraction should report a failing entry and carry on with the rest rather than stop.

The tests should open three.zip with File.OpenRead while Read runs, and recover b.txt from a damaged jar-made zip. I will also rename a.txt in its local header by patching the byte at offset 30, so that the entry is known only from the central directory. Uncompressing it, and a deflated entry whose data has been overwritten, should both throw InvalidDataException.